ReversibleStackPanel has three problems in reverse mode and when sizing constrained children. First, toggling ReverseOrder at runtime does nothing visible until something else forces a layout pass. Second, when the panel is not stretched and ReverseOrder is on, ArrangeOverride reports a wrong size along the stacking axis. It should report the stacked total of the children, as normal order does. Third, if the constrained children all ask for zero height, the proportional-height division yields NaN and the children are measured with a bogus size. The panel should behave correctly in all three cases.

ReverseOrderProperty is registered with no metadata. Setting it changes the value, but nothing tells the layout system to arrange the panel again, so the flipped order only shows up when some unrelated change triggers layout. Registering it with FrameworkPropertyMetadata, a default of false and AffectsArrange fixes that whether the value comes from code, a binding or a style. I could add a change callback that calls InvalidateArrange, but the metadata flag is the standard route and needs no extra method. Arrange alone is enough: ReverseOrder changes where children are placed, not how big they are.

For the returned size, the unstretched branches return offsetX or offsetY directly. In normal order the offset grows from zero, so it equals the stacked total. In reverse order the offset moves back from the far edge, so the value I want is the arrange width or height minus the offset. I'll apply that conditionally in both orientations and rewrite the comment so it describes the reverse case. I'm inferring how reverse arrangement starts from that comment and the shape of the code, so I should confirm in the arrange loop that the offset really starts at the far edge.

In MeasureOverride, the proportional share divides child.DesiredSize.Height by constrainableHeight. When every constrained child desires zero, that is 0/0, and NaN flows into Measure. Guarding with constrainableHeight > 0 and falling back to 0 gives each child nothing, which matches what they asked for.

Tests should check four things. Toggling ReverseOrder triggers an arrange. A non-stretched vertical panel with children 100 and 50 high returns 150 in both orders, and the same holds for the horizontal case. Constrained children that all desire zero get measured at zero height, not NaN.